Several test classes each repeat the same setup by hand: a game saved at main mission 22, the game started, the school loaded, an NPC prefab registered, half a second played. One copy is private to the enemy tests. That copying invites drift. Every school test should get this setup the same way from one shared place.

Today EnemyTests has a private static SchoolWith<C>(E_EnemyType) that runs Saved(22), StartGame(), LoadSchool(), EnemyPrefab<C>(type) and Play(0.5f), and it returns the player. CombatTests.Spawn and TalkTests' talk test spell out the same five steps inline, the first with SportBoy and the second with SmartBoy, both as ComponentEnemyBoy. All three classes derive from SchoolTest, which already holds LoadSchool and EnemyPrefab. So the natural home for the helper is SchoolTest as a protected static, placed next to EnemyPrefab, rather than a new helper class or copying it again.

I move the method as it is, keeping its comment and its where C : ComponentEnemy constraint. Then I delete the private copy in EnemyTests, or it would hide the inherited one. I swap the inline blocks in CombatTests and TalkTests for a single call each. The step order and the 0.5 second wait stay exactly the same, so behaviour does not change. The existing tests are the check here: they should pass unchanged.